If a player triggers a skill (spider or shock) with no charges left, or the pusher refuses to start it, the game still marks a skill as running. Every later skill attempt is then blocked. The flag should only be set when a skill actually starts.

Right now `UseSkill` checks `useSkill` and then switches on the id. Case 1 tries `pusher.Spider()` if `skillSpiderTimes > 0`, and case 2 tries `pusher.Shock()` if `skillShockTimes > 0`. After the switch it sets `useSkill = true` no matter what happened. According to the comment, only the pusher's skill-over callback clears that flag. So a failed attempt sets the flag with no running skill to clear it, and skills probably stay locked out for the rest of the session. An unknown id does the same.

The fix is to set `useSkill = true` inside each success branch, next to the decrement of the charge counter, so the flag and the charge change together. I'll update the comment to say the same. A test should check three things. Zero charges leave `useSkill` false. A false return from `Spider()` or `Shock()` leaves both the flag and the charge count unchanged. A successful start sets the flag and blocks a second call until the callback runs.